The UI test suites repeat the same firm-user login sequence in several files: log in to the Entreprise space, pick the firm, wait for the profile page. Some tests also fetch the same fund mailbox twice in a row. This should be tidied so that each test reads more plainly, without changing what any test checks.

In this test, after the contact form is sent for Guyane, two Assert.Contains calls each call Mails("guyane") on their own. The first expects a mail mentioning "Maroni Bâtiment SARL" with "Bonjour EntButton", and the second expects one mentioning "salarié 3501" with "Bonjour SalButton". Calling Mails twice repeats work, and it could in principle compare the two messages against different snapshots of the mailbox. I will read the mailbox once into a local mails variable and run both predicates against it. The martinique D.N.A. test gets the same treatment, because it has the same pattern.

The wider cleanup is that the firm login, which is Login with "EntButton" and "pass" + login[3] followed by WaitFor<ProfilePage>, is copied in several files. I will put it in the shared driver as FirmProfile. Declarations then no longer needs a password argument. The file here has no login helper to replace, so this one local is its only change. Both assertions must still pass exactly as before.